The tree control and the related panels are full of casts that add nothing. They cast a substretch's Section to Section before reading Platform, and they cast RecurseFind's result to JalsafenTreeNode. These make the code noisy and hint at type uncertainty that isn't there. Clean them up without changing behaviour.

In the tree control, the node setup casts substretch.Section to Section before checking Platform against PlatformType.ExistingPavement. A comment explains that the explicit cast throws if Section is not a Section instance. GetNodeElement also casts the result of project.RecurseFind(elementbase) to JalsafenTreeNode. Both casts are probably redundant. Section already looks typed as Section, and RecurseFind probably already returns JalsafenTreeNode. If so, the comment describes a failure that cannot happen. I'll drop the casts and the stale comment, and I'll confirm both declared types before relying on that.

The same pattern appears elsewhere, so I'll fix it all together. The platform combo code repeats `as Section` on every access except the null checks. One other spot uses `(i as object).GetHashCode()`. The layers panel tests `as UCLayer is UCLayer`. The navigation code casts CreateForm's result to JalsafenControl. Behaviour should be identical, so the build is the main check. A quick test should pin down that the ExistingPavement branch still skips assigning the first child node's ProjectElement, and that GetNodeElement still finds the expected node.